An entity can't hand over the controller of the player who possesses it, and callers have no easy way to ask whether it has a given sub-component. Possession now has to notify the entity's parts and HUD through the player's controller, so both should be easy to reach from an entity.

Today an Entity knows only its iPlayerId, which is -1 when nobody possesses it. Code that starts from an entity and needs the player's controller has to look it up itself through EntityPossessionManager. I'll add a read-only PlayerEntityController property that returns null while iPlayerId is below zero and otherwise asks EntityPossessionManager.Instance.GetPlayerController. That keeps one source of truth and adds no cached field that could go stale when possession changes. It does mean the manager singleton must exist whenever a possessed entity is queried; I should check that this holds in the tests.

SubComponent<T> already searches children, inactive ones included, but it returns null on a miss. PossessEntity now needs to call EntityAbilityResource.OnPossessed only if that resource exists. A bTryGetSubComponent wrapper in the usual Try pattern reads better there and does the same search. Tests should check that the property is null for an unpossessed entity and points to the right controller once possessed. They should also check that the Try method returns false with null when the component is missing.